Each test class in the web test suite has its own private copy of the same helper, which turns alternating name/value strings into a form-field dictionary. Some classes call it Values and others call it V. I want one shared helper with one name used by every test class, so that form submissions read the same way everywhere and any fix only has to be made once.

Right now this test class, the CRM client tests, the Office tests, the action/service/project tests and the messaging tests each declare a private static method. It loops over a params string array two entries at a time and builds a Dictionary<string, string> from those pairs. The bodies are identical, but two classes name it V and the rest name it Values. Changing one copy leaves the others out of step. The helper is used with Browser.Submit and Browser.PostBack, so it belongs with Browser. It should become a public static Values method there.

Adding `using static WebOCRM.Tests.Browser;` lets every call site keep the bare name Values. The files that used V have to rename their calls to Values. I also need to check that nothing else picked up through the static import clashes with names in these classes. An odd-length argument array would index past the end; that is unchanged. The existing tests cover this refactor, because they should still pass without any changes to their assertions.